The permission checks on import and controlling methods use bare numeric function IDs such as 131589u. Nobody can tell which permission a method requires, and a mistyped number goes unnoticed. The checks should name the function they require while enforcing exactly the same permissions as before.

Today ReadImport carries [RequiredFunction(131589u)]. The attribute gates the method on that function, but the literal says nothing about what it is. Sibling methods in the booking and controlling services use the same kind of bare numbers: 131585u, 131588u, 515u, 523. Reviewers have to look each one up. I want every site to reference the named entry under FunctionConstants.ControllingFunctions, here FinanzcontrollingFunctions.BuchungsImport. That needs a using for Telrovik.Shared. I prefer one shared nested constant hierarchy over a local const per class because the same IDs recur across files, and the nesting mirrors the function tree.

The key risk is a wrong mapping. BuchungsImport must equal 131589 exactly, or ReadImport silently changes who may call it. The same holds for Plan, PlanstandSetzen, Übernahme and the rest. Array-form attributes and the manual RequiredFunctionAttribute(...).OnMethodEntry() calls need the same treatment. A test should assert each constant's numeric value against the old literal, and that ReadImport still rejects callers lacking that function.